Rate fields across the forms are normalised by several differently named formatter helpers before `Val` parses them. The depreciation rate, indirect rate and non-deductible rate boxes on the account entry form use one helper. Another account-entry path that writes the same three boxes uses a different one, and the invoice forms use others again. Whether a value typed with a comma decimal separator is stored the same way therefore depends on which screen saved it. All these fields should go through one shared normalisation, so that the same typed rate is always stored as the same number.

In `AccountEntryForm`, the values of `txtAliqAmm`, `txtAliqInd` and `txtAliqIndetraibile` pass through `Formatting.AmountFormatter.ToNumericText`. The result goes to `Val`, is rounded to two decimals with `System.Math.Round`, and is stored with `sx_PutDouble`. Another account path reads the same three text boxes but normalises with `NormalizeNumber` and writes the result as text through `Str`. The invoice forms use `NormalizeDecimal`, `NormalizeAmount` and `ToPlainNumber`. Every caller that passes the helper's result to `Val` relies on the helper handing it a period as decimal separator. Whether these helpers really differ on inputs such as thousands separators or a trailing sign still needs a look. Having five names for one job is the problem either way.

I'm routing all of these callers through the single helper, `NormalizeDecimalText`, rather than picking one of the existing names. That way no caller inherits quirks from a helper it didn't choose. In this file the only edit is the helper name in the three `sx_PutDouble` calls. The `Val` wrapping, the two-decimal rounding and the resource keys for the three fields all stay as they are. The documented behaviour still holds: text that `Val` cannot parse, including an empty box, stores 0. Once the other forms are switched, I should search for remaining callers of `ToNumericText` and the other old helpers before deciding whether to keep them.

A test should feed each of the three boxes a comma-decimal value such as "12,3456" and check that 12.35 is stored. It should also check that an empty box and a non-numeric box both store 0. For the same input, this form and the `Str`-based account path should yield the same rounded number.